Records created through import should match records created in the application. Today an inventory adjustment imported without an event ID keeps a null ID, and it is unclear whether an imported account is visible. Missing text fields should read as empty strings, and imported accounts should be visible. Otherwise lists, filters and comparisons treat imported data differently.

The import tests currently assert two things about the data model. The chart-of-accounts import test checks only the sub-type and cash-flow classification of "4-1000", so an imported account that ends up hidden would still pass. The inventory write-down test expects the adjustment recorded without an ID to have a null EventId next to "IA2". The model is moving toward initialising string properties to "" rather than null. The related tests elsewhere now expect a new customer's Name to be "" and filter bill lines with string.IsNullOrEmpty. Imported records also probably need to be visible by default, since the Retail Manager supplier test now asserts IsVisible is true.

In these tests I will keep the existing assertions and extend them rather than write separate tests. The account tuple gains sales.IsVisible, expected true. The adjustment expectation changes from null to "". This pins down that a missing event ID is stored as an empty string, so callers no longer need null checks. It also pins down that the importer does not leave accounts hidden. Other tests that compare against null still need a look.